When a dikes shape file is picked and fails to load, the previous file name and projection are restored only if the old file still existed on disk. Otherwise they are wiped to empty strings. A failed pick should always restore the prior settings rather than silently clearing them.

Right now the dikes file-browse handler sets prevFileName and prevProjection to empty strings. It fills them from pfs only inside the branch that also requires a non-empty FileName and File.Exists on it. That branch exists to pre-fill the OpenFileDialog. So when the configured shape file has been moved or deleted, the saved values stay empty. If the newly chosen file then fails to read, the fallback writes back empty strings, and the user loses a file name and projection they may want to fix later. The existence check belongs to seeding the dialog, not to remembering state.

I'll start both variables from pfs.FileName and pfs.Projection whenever pfs is non-null, and leave the existing guarded block as it is. It still decides whether the dialog gets pre-filled. I'm not moving the assignment out of that block, because the dialog should not be handed a path that is missing. The buildings handler gets the same treatment. The cross-sections handler no longer returns early when its file is missing, so missing files are handled the same way there. A test should set up a pfs whose FileName does not exist, pick a file that fails to read, and check that FileName and Projection keep their old values.